When I add a computer with "keep open" ticked on the add-computer page, the installation starts and the dialog stays open for the next computer. But if I later open the computer I just added and save it, the package-variable form never appears, as if its variables had already been set. Without "keep open" this does not happen. Editing a newly added computer should always ask for its package variables again, however it was added. The tests should also cover the keep-open path.

After the add page starts the background installation, it calls LoadTemplateData() to reset the template settings. Then it writes "false" into the session entry named after the computer plus "_PackageVariablesSet", and shows the notification "Installation of the computer '" + name + "' has started in the background." The session key is built from RadTextBoxName.Text, while the notification uses the local name. On the keep-open path the reset probably clears or changes the text box before the key is built. The write then lands on the wrong key, the real computer's flag is never cleared, and the edit page skips ShowAssignPackageVariableForm on save. I still need to check how LoadTemplateData treats the name box.

The fix is to build the key from name, the value that already names the computer in the notification. This makes the code stop depending on the order of the reset and the session write. I could move the write above LoadTemplateData() instead, but that leaves the key tied to control state that the reset touches, and the same bug could come back. When the dialog closes, nothing changes, because name and the text box should then hold the same value.

The existing test checks for "RadClose(" after OK, so it never exercises the keep-open path. I will post the form with ctl00$Content$CheckBoxKeepOpen set to "on" and check the page text for "has started in the background". I will fetch both ResourceID and ID for the computer, so the check on the machine variable in SMS still works. Then I will open Computer_Edit.aspx for that ID, press ctl00$Content$ButtonSave, and assert that the response registers add_load(ShowAssignPackageVariableForm).